Several loops in the docking code copy the loop variable into an extra local before using it, for example a `view` declared outside the loop or a `currentPane` alias. This adds noise and makes the loops harder to read. Remove these copies without changing behaviour.

In the title-bar toggle, an `IViewable view` is declared before the `if (setForAddins)` branch. Each of the two loops over `AddInPaneCombinations.AddIns` then assigns `view = addIn` before using it. That copy does nothing. It probably comes from the old C# habit of copying the iteration variable so closures would capture each item. Nothing in either body captures the variable, and since C# 5 the foreach variable is fresh on every pass anyway. So I can name the loop variable `view` directly and drop the outer declaration. Renaming it in place is better than renaming every use to `addIn`: the calls to `ShowPaneTitleBars` and `Update.SetContextMenuChecked` stay exactly as they are.

`view` is not used after the branches, which I need to confirm, so narrowing its scope is harmless. The same pattern appears in the pane-collection and tagging loops elsewhere in the docking code, and those get the same cleanup. Behaviour should stay identical. A test should check that toggling title bars still sets `ShowPaneTitleBars` and updates the context-menu check for every add-in, both with `setForAddins` true and with it false.